When a second broadcast is read, its images don't load correctly. The image index and the lists of image and target links keep values from the previous broadcast, so fetching starts at the wrong position or reuses old links. Each new broadcast should load its own images from the start.

Today `j` is a static field that only ever increases. In the image callback, after storing the texture at `image[j]`, the code advances `j` and calls `FetchImage` again while `j < imgLink.Count - 1`. Nothing sets `j` back to zero, and `imgLink` and `TargetLink` are probably appended to whenever a broadcast is parsed. The second broadcast therefore starts indexing in the middle of, or past, its own links, and it probably mixes in stale URLs from the previous broadcast.

The natural reset point is the `isxmlchk` branch in `Update`, where a freshly read broadcast is handled just before the `broadcastType` switch starts a loader. Clearing both lists and zeroing `j` there gives each broadcast a clean state before any fetch begins. Resetting inside the callback instead would break the chain of fetches that is still running. I still need to confirm that the parsing code fills `imgLink` and `TargetLink` before this point and not after it. Otherwise clearing them here would empty the new broadcast's links. The comment in the callback about `j` needs updating to match. A test should read two image broadcasts one after the other and check that the second loads its own first image at index 0.